In the HTTP helper code, some local variables have names that hide what they hold. In GetHttp the HttpClientHandler is stored in a variable named with a bare underscore, which reads as a discard even though it is passed to the HttpClient. In GetApiUrlString the URL being built is stored in msData, which says nothing about its role. Give these locals descriptive names so the methods are easier to read and maintain. Behaviour must stay exactly the same.

In GetHttp, the handler that turns on AllowAutoRedirect is assigned to a local named with a single underscore and then handed to the HttpClient constructor. By C# convention an underscore marks a value that is thrown away, so a reader may miss that the handler's settings reach the client. I'll rename it to handler. In GetApiUrlString, msData holds the full request URL: either apiFunction as given when it already contains "http://" or "https://", or MainHost joined with apiFunction. The query string from requestParam is then appended to it, and it is returned. Naming it url matches what it is.

This is a rename only. I want every use changed together: the assignments in both branches, the Contains("?") check, the EndsWith("?") and EndsWith("&") checks, the append of querySb, and the return. I'm leaving the query-building logic as it is, and that includes the trailing Remove on querySb that the existing comment flags as a problem. Changing that would mix a behaviour change into a readability change, so it belongs in its own task. The handler is still not disposed or reused. That is also outside this scope.

Both names are method locals, so no callers are affected. I should still scan the rest of the project for the same naming pattern. A test of GetApiUrlString, for example checking that "/a?x=1" plus {y:2} gives MainHost followed by "/a?x=1&y=2", should still pass unchanged. That is what confirms the rename altered nothing.